This file still imports the old ZENBELIO.Documents.Etats.Formulas namespace and several formula sub-namespaces. The formula types now live under ZENBELIO.Core.Documents.Etats.Formulas, so its usings should point there, and the stale ones should go, so the file builds cleanly after that move.

The file opens with a block of usings. Some, such as ZENBELIO.Core.Documents.Etats.Formulas.Accesseurs, ...Formulas.Chiffrier.Common and ZENBELIO.Core.Documents.Etats.Utilities, are probably no longer needed or no longer exist after the reorganisation. It also imports ZENBELIO.Documents.Etats.Formulas, where the formula classes used to live. Sibling providers are being pointed at the Core namespace, for example the Annees property now typed as ZENBELIO.Core.Documents.Etats.Formulas.AnneesFormulas. So the old import will stop resolving, or it will leave names ambiguous.

I will keep the change to the using block and leave the body alone. Where it pointed at ZENBELIO.Documents.Etats.Formulas, I am switching it to ZENBELIO.Core.Documents.Etats.Formulas, the same as the sibling files. That repeats the first using, which only draws a compiler warning. The Chiffrier and Utilities sub-namespaces stay, since the code probably relies on them. Before dropping the three unused imports, I still need to check that nothing in the body uses a type from them. The real test is a clean build, plus checking that the names resolve to the Core types and not to some leftover class.